Some names in the WPF user controls are confusing or misspelled. An event handler is named after a "MyClient" that no longer describes what it listens to. Names should match what they refer to, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this control the constructor resolves `_bookReader` and `_bookSyncService`. It subscribes `MyClient_BookOpened` to `_bookReader.BookOpened` and `RefreshBooks` to `BooksSynced`, then calls `RefreshBooks` once. The handler's name points to some "MyClient" object, but the event's source is `_bookReader`. That makes the subscription harder to follow. I will rename it `BookReader_BookOpened`, which follows the usual source_event convention. It is a private method, so only the subscription and the declaration need updating. Its body, a plain call to `RefreshBooks`, stays the same.

The same cleanup covers neighbouring controls. Misspelled backing fields such as `_showsearchlIcon` become `_showSearchIcon`. The unclear alias `SType` for the media Color type becomes `MediaColor`. Public property names and the strings passed to `RaisePropertyChanged` stay as they are, so bindings are not affected. The only thing to check is that the build succeeds. There is no runtime behaviour to test beyond the book list still refreshing when a book opens.